When a child DOTween animation is played through the widget with a new end value and asked to rebuild its tween, the rebuilt tween still heads to the old end value. The child should move toward the new target passed to the play call.

In SetChildDOTweenAnimation_DOPlay_Impl the order is: rebuild with CreateTween when reCreate is set, rewind with DORewind when asked, and only then write endVal into o.endValueV3 before the opCode switch. Its comment claims the new target applies to the play that follows. But CreateTween reads the end value while building, so the rebuilt tween carries the previous endValueV3. The new value takes effect only at the next rebuild, one play late. The fix is to write endValueV3 at the top of the method, before any rebuild. I will not add a second CreateTween after the assignment. When reCreate is false, the existing tween keeps the target it was built with. That is the current behaviour, and I'll record it in the comment instead of the old claim.

The test creates a widget with one child that holds a DOTweenAnimation. It sets the animation to LocalMove with linear easing and an old endValueV3 of (1,0,0), then calls PlayChildDOTween with (4,0,0) and runs the loop. It asserts localPosition.x is 2. A tween toward 1 can never reach 2, so this value only fits a rebuilt tween that heads to 4. I still need to confirm how PlayChildDOTween's trailing arguments map onto reCreate and opCode.